Two problems show up when setting up this device model. When a TCP_MODE query reply arrives, the log line reads "透传模式:" with nothing after it, not the name of the mode. And after switching to this model, the GPS mode and GPS output combo boxes show no selection, although they are meant to default to the first mode and to "TCP2". The log should name the reported link mode, and both GPS boxes should show their defaults once the model is set up. Otherwise users see an empty mode in the log and blank GPS fields.

In the TCP_MODE branch of the reply parser, the code sets Tcp_mode_comboBox1.SelectedIndex to the reply value minus 1 and then logs SelectedValue. The box is filled through Items.AddRange with plain strings and has no DataSource. In that case WinForms probably returns null from SelectedValue, so the message ends in nothing. The visible text of the selected item is what I want, so I log Tcp_mode_comboBox1.Text. A reply of "3" should then log "透传模式:双链路模式". SelectedItem.ToString() would also work, but Text cannot be null, and that matters if the index ever lands outside the list.

The empty GPS boxes come from the order of the model setup. gps_mode_comboBox1.SelectedIndex = 0 and gps_trans_comboBox2.SelectedIndex = 3 run before Obtainfileinfor and before the lists are cleared and refilled. Items.Clear resets the selection, so both boxes end up with nothing selected. The existing comment even admits the selection is made against the previous list. I move both assignments to just after the refill, where index 3 of the new gps_trans list is "TCP2". The same block exists in another setup path, which gets the same reordering so the two stay consistent.

Moving the assignments means Obtainfileinfor now runs before the GPS boxes have a selection. It probably does not read them, but I still need to check that. It is also worth checking whether any SelectedIndexChanged handler now fires at a different point. A test should switch to this model more than once and confirm gps_mode_comboBox1.SelectedIndex is 0 and gps_trans_comboBox2.Text is "TCP2" each time. A second test should feed a TCP_MODE reply and confirm the logged text names the mode.